In DriverLocalOrOp, the Tx-ordered control array is a Friend field named `control`. That reads like the Control type or a generic member, and it is easy to confuse with a form's Controls collection. It needs a clear, distinct name so the mapping table is unambiguous to anyone reading or extending the driver.

The "コントロール対応表" region declares `Friend control() As System.Windows.Forms.Control`, which holds controls ordered by Tx. 鑚 indexes it by pm_Tx to pass a control to 鑼, and 皙 reads the entry at Tx before checking whether it is a TextBox. A lowercase name that mirrors the type name, and sits next to the framework's Controls, invites misreading. I am renaming the field to `ControlsA`. It keeps the plural sense of a control collection, the suffix marks it as the Tx-ordered array, and it has no clash with Control or Controls.

Nothing about the array's element type or how it is indexed changes. Only references move to the new name. The field is Friend, so other files in the assembly probably populate or read it, likely the FormPlatform partials that are being tidied in the same pass. I still need to search the project for every use of `control(` that means this field, and not a local or the type, and update each one. The build is the real test. Any missed reference fails to compile, so a clean build plus a quick check that text setting and TextBox handling by Tx behave as before is enough.